Across the admin pages (taxes, payment types, warehouses, notes and others), every lookup of a translated string is written as L.T("some.key", null). The trailing null carries no meaning. It just adds noise to hundreds of lines of render-tree code, and it invites copy-paste mistakes when new screens are written. Each plain lookup should read as a call with only the key, while every label, grid text, dialog and notification keeps exactly the same wording. Calls that really pass format arguments should keep working as they do now.

AdminImpuestos builds its whole UI in BuildRenderTree and helpers such as BuildPestana, BuildColumnas and the form-row builder. Every visible string apart from the literal " es requerido" in the validation warning comes from the localizer through L.T(key, null): the page title, the add and save buttons, the three tab captions for tipoI, tipoR and tipoP, the grid's EmptyText, PageSizeText and PagingSummaryFormat, the column titles, the error alert, and the Summary and Detail of each NotificationService message. OnInitializedAsync also fills tiposImpuesto this way, and the delete confirmation builds its texts the same way. Not one of these calls passes a real second argument. The null is always there only because the current signature of T seems to require it.

I want the plain lookup to be just L.T(key). That means the localizer has to accept a call with one argument. Probably the cleanest approach is to make the second parameter optional, or to rely on it being a params array, so existing callers that pass format arguments keep compiling. I'd rather do that than add a separately named method. A new name would force every screen to choose between two spellings, and the code already settles on T as the single entry point. TiposPagos, Depositos, the notes page and the other pages shown use the same pattern, so they get the same edit in the same pass. Otherwise the codebase ends up with a mix of both forms.

The edge case I need to check is how T treats "no arguments" compared with "null". If the second parameter is a params object array, L.T("k", null) passes a null array, while L.T("k") passes an empty one. If T calls string.Format whenever the array is non-null, that would change behaviour. It matters most for grid.paginaSummary, which goes to Radzen as PagingSummaryFormat and probably contains placeholders that Radzen fills itself. If T tried to format that template with zero arguments, it could throw or mangle it. So T has to return the raw translated text when the argument list is null or empty. I need to confirm that before changing the call sites.

The form-row builder passes a variable, claveTexto, instead of a literal. The one-argument form has to work there too, which it will if overload resolution picks the same method. I also want the compiler to resolve every L.T(key) unambiguously. If both an optional-parameter overload and a params overload exist, a one-argument call could become ambiguous. That needs a look in the localizer class.

Nothing else in these components should move. Sequence numbers, component parameters, the tab order and the notification severities all stay as they are, so each call-site edit only drops the null. The localizer itself is the other piece to touch. The remaining pages that call L.T(key, null), beyond the ones in hand, should be swept the same way. A search for the two-argument-with-null form should come back empty afterwards.

A test should show that L.T(key) and the old L.T(key, null) return the same string for an ordinary key. It should also show that a key whose translation contains {0}-style placeholders comes back untouched when no arguments are given. And a call with real arguments should still be formatted. Together these cover the grid paging summary, the many plain labels, and any caller that actually substitutes values.